The buff script triggers its sounds and effects using bare integers. The bubble, magnet, wing and rocket pickups call sounds 48, 49, 47 and 6. The rocket smoke is effect 8 and the camera speed line is effect 5. Nobody reading the code can tell what these numbers mean. If the sound or effect tables are reordered, nothing shows which calls break. I want every one of these calls to name the sound or effect it means, using the shared global definitions the rest of the game uses. Behaviour must stay exactly the same.

Today the buff activation switch plays sounds by raw index. BUBBLE plays 48, MAGNET 49, WING 47 and ROCKET 6, and each one then calls CSAngelScript.PlayAngelGoodItemSound. The rocket branch spawns effect 8 under the "Bip001 Footsteps" bone. The speed-line helper attaches effect 5 to the MainCamera. Each number only makes sense if you open the asset tables. Nothing ties 6 to a rocket or 5 to a speed line, so a reordering would fail silently.

The same cleanup is going on across the project. The sliding script, the finish-line and sliding-line triggers, the camera and out-of-bounds raycasts, and the save data are moving to enums and constants in CSGlobalDefineScript. This file already uses CSGlobalDefineScript.EFFECT_TYPE as a parameter to ShowBuffEffect (BALL, SPEEDUP). That makes the enum the obvious home for ROCKETSMOKE and SPEEDLINE. Sounds go through a parallel SOUND enum, with ITEM_BUBBLE, ITEM_MAGNET, ITEM_WING and ITEM_ROCKET.

CSAudioManager.PlaySound and CSEffectManagerScript.PlayEffect still take int, so each call site casts the enum value. I could add enum-typed overloads to those managers instead. That would touch more files and change their APIs, and the sibling changes all use the cast too, so I'll stay consistent. Local named constants in this class would be another option. They would scatter the mapping again, and the whole point is to have one table.

The edge case that matters is that every enum member must hold exactly the integer it replaces. ITEM_BUBBLE must be 48, ITEM_MAGNET 49, ITEM_WING 47 and ITEM_ROCKET 6. ROCKETSMOKE must be 8 and SPEEDLINE 5. The sliding script also uses SPEEDLINE for effect 5, so those two uses have to agree. I still need to check in CSGlobalDefineScript that SOUND and EFFECT_TYPE declare these members with those values. C# enums number implicitly from the previous member, so a missing or reordered entry would shift the values without a compile error. I'll confirm no explicit value collides. Control flow, positions, rotations and scales stay as they are; only the identifier at each call site changes.

There's no practical unit test for audio playback here. A small editor test could assert each enum member's integer value against the old literal, which pins the mapping against future reordering. Beyond that, a manual check should cover picking up each of the four items: it should play the same sound as before. The rocket should show its smoke trail at the feet, and the wing pickup should show the speed line on the camera, 20 units behind it along its local z axis.